The "Today" button on the date form fills the day, month and year from three separate reads of the current time. Near midnight, or at a month or year boundary, the fields can disagree and show an invalid date. All three should come from one moment.

In btnToday_Click, selDay, selMonth and edtYear are each filled by calling TDateTime.Now() again, once per field. If the clock crosses midnight between calls, the day can come from one date and the month or year from the next. At the end of a month or year that produces a date that never existed, such as day 31 paired with the following month. The fix is to read TDateTime.Now() once into a local and pass that value to DayOf, MonthOf and YearOf. Adding a separate today-date helper would be heavier than this handler needs.

The month mapping stays as it is. The list has a blank entry at index 0, so the MonthOf result is still used directly as SelectedIndex, and focus still goes to selDay. The hour/minute "Now" button in the time form has the same split-read problem, so it gets the same single read. A test should pin down that the three fields agree for a fixed instant, including a date just before a year boundary.